The chart view model and the graph view model each carry their own copy of the same lifecycle code. Both create their own data item store at their cycle time, keep named axes across layout updates, run init actions and then initialize their parameters or waveforms, drive a refresh timer, and on disposal release items, run exit actions and release the store. Two copies of this ordering-sensitive logic can drift apart, and a fix in one is easy to miss in the other. The two classes should share a single implementation, and what each does at runtime should not change.

Today `ChartViewModel` and `GraphViewModel` both derive directly from `ViewModelBase` and duplicate a lot of code. Each holds the renderer state, the device context, the parent layout view model, a list of `AxisViewModel`s, a `DataItemStore`, a `DispatcherTimer`, and `_initialized`, `_disposed` and `_isEnabled` flags. In the chart, the store is built in the constructor with `OnDataItemStoreCreated` as its callback. If the store fails, that callback traces the error and disables the chart. Otherwise it runs `InitActionList` through the device context, warns if those actions fail, and then initializes every parameter asynchronously. When the pending count reaches zero, `InitializationCompleted` creates and starts the timer at `CycleTime` and raises a chart update.

`Dispose` in the chart stops the timer. If initialization finished, it uninitializes all parameters, runs `ExitActionList` once the last one is released, and only then uninitializes the store. If initialization never finished, it releases the store directly. After that it disposes the sources and the axes. The graph repeats almost all of this. That is the need: one sequence, written once.

I plan to add an abstract generic base, `ChartViewModelBase<TItem>`, where `TItem` is a view model that supports async initialization and uninitialization. The chart uses `ChartParameterViewModel` as the item type and the graph uses `WaveformViewModel`. The base owns the shared fields, `DataItemStore`, `DeviceContext`, `ParentViewModel` and `IsEnabled`, and a `CreateDataItemStore` that the derived constructor calls once its layout is set, because the cycle time comes from that layout. Each derived class supplies `CycleTime`, `Kind` for the trace text, `Layout`, the init and exit action lists, `Items`, `OnInitialized`, `OnRefreshTimer` and `DisposeItems`.

I prefer inheritance with hooks over a helper object that the two classes would hold. The refresh handlers in both classes check `_disposed` and use `_refreshTimer`, and the lifecycle has to call back into each class at fixed points. A template method keeps that ordering in one place. The graph already reuses the chart's static `GetCycleTime`, and that can stay.

The contract for `OnInitialized` changes: the base makes the timer but does not start it. The chart's override therefore only starts `_refreshTimer` and raises `RaiseChartUpdated`. The chart's axis loop becomes a call to a base `UpdateAxes` that matches axes by name, so an axis keeps its view model and zoom across layouts. The chart's `Dispose` shrinks to `DisposeItems`, which disposes the sources, while the base disposes the axes. `AllParameters` becomes the `Items` override.

One difference needs a decision. The chart's `IsEnabled` had a private setter with no equality check, while the graph's was public and skipped unchanged values. The base takes the graph's form, so the chart's `IsEnabled` becomes publicly settable and stops raising redundant change notifications. I accept that, but it should be noted.

Edge cases the base must keep are:
- the `_disposed` guard in the store callback and at completion, so a view model disposed mid-initialization never starts a timer;
- an empty item list, which must complete initialization right away and, on disposal, still run the exit actions and release the store;
- traced but non-fatal item failures.

Tests should cover:
- disposal before the store callback releases the store without running exit actions;
- disposal after initialization releases all items first, then runs the exit actions, then releases the store;
- zero parameters still starts the timer and raises the update;
- a store error sets `IsEnabled` to false;
- updating the layout with a renamed axis disposes the old axis and keeps the matching ones.